The star-rating test cases for levels 8 and 12 do not sit on the real star thresholds. Some cases are wrong and others miss the exact boundaries. The tests should check each star count at its true edge, so that a shifted threshold gets caught.

StarsComeFromTheTapsLeft takes a level, a number of taps left and an expected star count. Several of its cases look wrong. Level 12 expects 0 stars at 51 taps but 3 stars at 35, so more taps left would earn fewer stars. For level 8 the values 80 and 45 probably do not match that level's thresholds. I need to confirm the exact edges in the level definitions, because this fix touches only the test data and leaves the game logic alone.

The useful cases pair values right at each edge. For level 8 that means 75 against 74 to separate 3 from 2 stars. For level 12 that means 35 to 25 to 24 to separate 3, 2 and 1 stars. Level 8 at 101 taps expects 0 stars, and I still need to check why in the level definition. The level 4 case at 0 taps stays as it is.